A cosmetic whose name hashes to exactly int.MinValue breaks the cosmetic table load, because taking the absolute value of that hash overflows. Such a name should get a valid id in the Custom range like any other, and every other name should keep the id it has today.

The id routine folds each character into an int hash with a times-33 step, lets it wrap negative, calls Math.Abs on the full hash, and then reduces modulo 495,000 and adds 5000. Math.Abs has no positive counterpart for int.MinValue and throws, so any name landing on that value stops the load. I move the Abs onto the remainder (hash % 495000). The remainder's magnitude is below 495,000, so it can't overflow, and for every other hash Abs(h % m) equals Abs(h) % m, so existing ids don't move. That is why I prefer it to widening to long or changing the hash, either of which would touch more.

The table test should pin this down. I add "sampleHatjihpvhs", which hashes to int.MinValue, next to the existing names. Its remainder is -173648, so I expect id 178648. Keeping "a", "aa" and "gwge" at their current ids shows that nothing else shifts and that upward probing on collisions still works.